The per-company XLSX export finds its identity columns (company name, tax ID, database) by typing their names as bare strings. The code that builds the multi-company result table names the same columns separately, so a rename on either side would quietly break the split into sheets. The export should rely on one shared definition of these names. The workbook it produces must stay the same.

Right now the export checks whether the table has a "p_baza" column before it splits rows into one sheet per company. When it does, it drops "p_podmiot", "p_nip" and "p_baza" from the listed columns and groups rows by the company and database values. The multi-company executor is where those columns come from, so it is the natural owner of their names. I'll expose the names there as constants and have the export use them. The same cleanup is happening elsewhere, where "__zaznaczony" becomes a named constant on WynikRaportu, so this follows the same pattern. The exclusion uses a pattern match, `is not (A or B or C)`, and C# only allows compile-time constants in a pattern. So these have to be `const string` and not `static readonly`. Otherwise I would have to rewrite the filter as a set lookup, which I don't want.

Behaviour must not change. The constant values have to equal the current literals exactly, because a database column that is missing or misnamed makes the export fall back to one sheet without any error. A test should build a table with two companies, and one company in two databases. It should check that three sheets appear, each named after its company, or after its database when the company name is empty, and that none of the identity columns shows up on them. A table with no database column should still produce a single sheet.